The interpreter mishandles two kinds of array that cross between interpreted code and the framework. First, an interpreted List<C> calling AddRange with an array of C fails, because the list asks the array's ICollection<T> for its count and copy, and only an array's IEnumerable<T> enumeration is answered today. Second, arrays the framework creates, such as those from Array.CreateInstance with one or two dimensions, cannot be indexed by the program afterwards. Both should behave exactly as under direct execution, and the integration test should cover them.

Right now, when an interface method is called on an ArraySlot, TryExecuteBuiltIn only intercepts generic-interface calls named GetEnumerator. It forwards them to System.Array's InternalArray__IEnumerable_GetEnumerator helper, made generic on the element type. That is enough for a framework List<int> that enumerates the array. An interpreted List<C> goes further, though: AddRange asks the array's ICollection<C> for Count and CopyTo, and nothing answers those. Separately, GetSlotForObject only converts framework arrays that have rank 1 and a lower bound of 0. So a two-dimensional array from Array.CreateInstance never becomes an interpreter array the program can index with grid[1, 2].

For the interfaces I want a general rule rather than one case per method. Array's helpers are named InternalArray__ plus the interface name without its generic arity, then an underscore and the member name. I'll build that name from declaringType.Name trimmed at the backtick. IList<T> members have no interface part in the helper name, so if the first lookup finds nothing I'll fall back to InternalArray__ plus the member name. Some of these helpers are probably not generic method definitions, so I should only call MakeGenericMethod when IsGenericMethodDefinition is true. This is better than special-casing Count and CopyTo, because it also covers the read-only interfaces and IList<T>.

While testing this I also need to check TryExecuteArrayMethod. It reads every leading argument as an index, but with helpers like CopyTo those arguments aren't integers. So the index loop should stop at the first argument that SlotDecoder.TryGetAsPrimitive can't read as a primitive.

For framework arrays of any rank, I'll copy each dimension's length and lower bound into CreateArray. Then I'll fill the elements by enumerating the array, which walks a multidimensional array in row-major order, and store them at a running flat index. Boxing and TryAutoMarshal stay the same. The test should add cs.AddRange over an array of two C objects and expect a count of 2. It should also set grid[1, 2] on a 2×3 created instance and v[1] on a three-element one, and expect "5 6 7 3".